In the client receive loop, two integer locals have confusingly similar names. `num` is the running frame index, and `num_value` is the byte count returned by each receive. They are easy to mix up when reading or editing the framing logic. One Chinese comment even describes `num` as the received message length. I want these names, and the comments that mention them, to say plainly what each value holds. Readers should be able to follow the reassembly and dispatch code without tracing it. Behaviour must stay exactly the same.

The loop keeps a 1024-byte `incomplete_packet` buffer and a fill level `pos`. It calls `client.Client.Receive` into a fresh `packet`, asking for `socketbuflen - pos` bytes, and stores the return in `num_value`. A return of zero ends the loop. When `clientID` is nonzero and a read returns a full `socketbuflen`, the packet is wrapped in a `NewImgItem` tagged with `num`. It is queued on `BaseSvr.ReadThreads[num % Count]` and `num` is incremented. A shorter read is copied into `incomplete_packet` at `pos`, and `pos` advances. Once `pos` reaches the buffer length, a copy is dispatched the same way and `pos` resets. The data-server branch forwards every read with its real length, also tagged and routed by `num`.

The trouble is naming. `num` and `num_value` look like the same thing, but one is a sequence counter and the other is a per-read byte count. The Chinese comment above the buffer allocation labels `int num` as the length of the message received from the server. That is really what `num_value` is, so the comment actively misleads. Anyone changing the partial-read path has to stop and work out which variable feeds `rec_index` and which feeds `pos` and `receive_length`.

I'll rename `num` to `frameIndex` and `num_value` to `received`. `frameIndex` matches what the value does: it numbers each dispatched item and picks the reader thread round-robin. `received` matches the byte count a receive call returns. I considered a smaller fix, such as only correcting the comment or adding a note beside each declaration. But the names appear in a dozen places, and a comment at the declaration does not help someone reading the modulo expression forty lines later. I also don't want to restructure the reassembly logic in the same change. A rename that alters no expression is easy to review, and mixing it with logic edits would hide any behavioural change.

The comments have to follow the rename. The English note near `incomplete_packet` says `num` is the running frame index, and the note about the receive bound says `pos` plus `num_value` never passes 1024. Both should name the new identifiers. The Chinese comment should name `received`, which also fixes its meaning. The `AppLog.Error` message concatenates `received` and `pos` and keeps its text. Log output is therefore identical.

For edge cases, the values must be consumed exactly as before. Every `% BaseSvr.ReadThreads.Count` index, every `rec_index` assignment and every increment switches to `frameIndex`. Every `Take`, `CopyTo` length, `pos` update and the data-server `receive_length` switches to `received`. Missing one of these would either fail to compile or, worse, bind to some other `num` in scope. So I still need to check the rest of the method for stray references to the old names. These include anything past the reassembly block, such as the buffer reallocation after a full frame, and the catch or cleanup code. I should also confirm that no field or outer variable named `frameIndex` or `received` would be shadowed.

A test should confirm that nothing observable moves. Feeding full 1024-byte reads should yield items with `rec_index` 0, 1, 2 and so on, spread round-robin across the reader threads. Feeding a frame split across two short reads should produce one assembled item with the correct bytes and the next index. The data-server branch should still forward each read with its actual length. A zero-length read should still end the loop.